A mission completed in a run can lose its star if the player leaves the result screen without passing the mission-complete screen. The next run replaces the mission before its star is stored. Also, once every mission is completed, no new ones come round. A completed mission should keep its slot and star until the mission-complete screen stores them, exactly once. After all missions are done, a fresh round should begin.

Today `MissionsManager.SessionStarted` records the missions completed in the last run into `GameData.CompletedMissions`, replaces them, and then has the active ones listen. So a run that starts after the player skipped the mission-complete screen (for example via NextButton on the result screen) retires the completed mission before `LevelUpGUI.test` has saved its star. The star is lost. Separately, `FillEmptySlots` finds nothing once all missions are in `CompletedMissions`, so the slots stay empty.

I'll move the record-and-replace step into its own method that `LevelUpGUI.test` calls just before `LevelUpManager.Save`. That way the star is stored once, and `LevelUpManager.Reset` probably won't credit the mission again. `SessionStarted` keeps only filling empty slots and listening. A completed mission then waits in its slot across runs until that screen is reached.

In `FillEmptySlots`, when a slot stays empty and `CompletedMissions` isn't empty, I bump `MissionsIteration`, clear the list, and retry the slot. The non-empty guard stops an endless loop when there are no missions at all.

The test should start with all six missions completed and finish a mission in a run. It should then leave by NextButton, start again, and check that the XP is 1 and that slot 0 still holds the completed mission.